The fibu account form uses a file-local alias for the options class inside its namespace block. The same kind of alias is being tidied across the forms project. This form should name the options type directly, with no change to its behaviour.

Right now XtraFormFibuKonto relies on an alias, Optionen = SM2.BIZ.Optionen. It is declared inside the SM2.Forms namespace block. Three places use it: the _optionenDao field and its Bootstrapper.GetInstance call, and the nested OptionenStru type of the _optionen snapshot. The alias hides which Optionen is meant, and it sits in an odd spot. Other files in this cleanup add explicit using aliases at file level, such as Client and CheckItem, to settle ambiguous names. Here the aliased name is only used a few times, so I will drop the alias and write BIZ.Optionen. Inside SM2.Forms, BIZ should resolve to SM2.BIZ.

The risk is name lookup. BIZ.Optionen has to resolve to the same type the alias pointed at. That breaks if some SM2.Forms.BIZ namespace or a type named BIZ exists, which I still need to check. Anything else that uses the bare Optionen name further down this file also needs the qualified name, or it will no longer compile. The behaviour should stay the same: the options snapshot is still taken in the constructor, and ObbenixAktiv still controls button visibility and editor locking. A build, plus opening the form with ObbenixAktiv both on and off, should confirm that.